The GAZ scoreboard connector code has collected small readability problems. A parameter name is misspelled ("refernece") in both timeout checks. The display loop copies `line` into a second variable, `gazBoardLine`, and then uses the two names interchangeably. `Thread.Sleep` is written with its full namespace. The free-address lookup casts every enum value by hand. Unused `using` directives are also spread across the project. I'd like this code tidied so it reads cleanly and is easier to maintain. Scoreboard behaviour, meaning what gets sent, when, and to which address, must not change at all.

The display loop goes through each active line. It updates the line's address and computes `systemUtcTicks` from the UTC clock minus `_referenceTimeDiff`. It then decides, in order, whether to send the finish time, the total time, an intermediate split or a running-time update. Right after taking the line it does `var gazBoardLine = line;`. After that it mixes names: most of the body uses `gazBoardLine`, while `HandleFinishedLine(line)` gets the original name. Both names refer to the same object, so there is no functional problem, but a reader has to check that fact before trusting any of the branches.

I'll drop the alias and use `line` throughout. I considered the other direction, keeping `gazBoardLine` as the single name. That would mean renaming the loop variable and the `HandleFinishedLine` calls too, for no real gain, since `line` is already the variable the loop introduces. With one name, the finish, total and intermediate branches read the same way. The `break` statements, the drag-time checks using `_FINISH_DRAG_TIME_s` and `_INTERMEDIATE_DRAG_TIME_s`, and the final running-time condition all stay exactly as they are. Only the identifier changes.

The misspelled `refernece` parameter in `CheckTimeoutMS` and `CheckTimeoutS` becomes `reference`. These are private methods called positionally, so no call site needs to change. Their bodies still take the absolute difference, and they still compare against the same thresholds: `Milliseconds > 100` in one and `Seconds >= 1` in the other.

At the end of the outer loop, `System.Threading.Thread.Sleep(5)` can become `Thread.Sleep(5)`. That only compiles if the file imports `System.Threading`, so I need to confirm or add that `using`. I also need to make sure no other `Thread` type is in scope that would make the short name ambiguous.

In `GetNextFreeAddress`, the loop variable is currently `var` over `Enum.GetValues(typeof(GazAddress))`, which makes it `object`. The code therefore casts to `GazAddress` twice, once in the `Any` predicate and once on return. Declaring the loop variable as `GazAddress` lets the foreach do the unboxing once, and both later casts go away. The semantics are the same: the enum values come out in the same order. The method returns the first address that no active line uses, and falls back to `GazAddress.None`. One edge case needs checking: whether `None` is itself one of the enum values the loop visits. This cleanup doesn't change how that case is handled either way.

Across the project I'm also removing `using` directives that nothing references, for example `using System;` in a ranking DTO file that only needs `System.Collections.Generic`. For each one, the check is simply that the file still compiles without it.

None of this should change observable output, so tests should lock in current behaviour rather than new behaviour. Useful cases for `GetNextFreeAddress`: it returns the lowest unused address when some are taken, and it returns `None` when all are occupied. For the display loop, a line with a finish timestamp should produce exactly one finish write and stay in the finish state until the drag time passes. An intermediate should be shown and then cleared after its drag time. A running line should refresh on its first update, when its last timestamp is still zero, and otherwise only when the timeout helper says so. If these pass unchanged before and after, the cleanup is safe to merge.